The serializer code for these message types does not build against the ProtoBuf library version the project links to, because it names a varint wire type the library probably does not define. The code needs to compile while producing exactly the same bytes on the wire.

Each non-zero scalar field is written with WriteFieldHeader and then WriteUInt32, WriteUInt64 or WriteInt32. For example, uint32_cmd and uint32_seq here, and the enum Write helpers elsewhere, all pass ProtoBuf.WireType.Varint as the wire type. The linked ProtoBuf library probably spells this member Variant, which is why the build fails. I will switch to the spelling the library defines rather than add an alias or shim: Variant is the same wire type 0, so the key byte is unchanged. The comments pin this down, with field 1 giving 08 and field 10 giving 80. The same switch is needed in every serializer file that writes varint headers, including the enum writers for RET_CODE and TERM_TYPE, and I still need to check the files not covered here.

Behaviour must not change. A zero value still writes nothing. The enum header is still written before the switch. A test should serialize a message with cmd 5 and check it produces 08 05. It should also check that a zero cmd or seq is left out, and that round-trips still decode.